With SynchronousBufferDone turned on, a continuous acquisition does not reliably finish cleanly. Some queued buffers may never come back, or QueueDone may never be raised after the last one. Every buffer should be handed back and QueueDone raised once, just as on the direct path.

AbortWorkers spares the calling worker, but on the SynchronousBufferDone path it aborts dispatcherThread whenever the flag is set and the thread is non-null and alive. If the dispatcher itself reaches this code, it aborts itself and the remaining queued BufferDone events and the general stop event are lost. I'll skip the dispatcher when it is the current thread, the same way a worker is skipped, and update the comment. I prefer this to letting the abort happen and catching it inside the dispatcher. In the drain loop, the queue can probably empty between the while test and the completedBufferCount >= lowest check, so I'll read GetCount() again before aborting workers. That way nothing is torn down once the queue has already drained.

This file alone isn't enough. The interleaver sets drainComplete after releasing the event-queue lock, so the dispatcher can miss the final event. I'll move that inside the lock, ahead of the signal, and have it wake the workers as the direct path does. The dispatcher then checks drainComplete and then an empty eventQueue. A test should queue three buffers with SynchronousBufferDone set, expect three BufferDone events, then QueueDone.